The audio controller's factory-wrapper methods (start soundtrack, play sound effect, create audio player) each store the result in a throwaway local before returning it. This adds noise without meaning. Tidy them so each method returns the factory's result directly, with behaviour unchanged.

Each of CreateStartSoundtrack, CreatePlaySoundEffect and CreateAudioPlayer first calls CheckIsSetupCompleted. It then assigns the corresponding _taskFactory result to a local named task and returns that local on the next line. The local is never inspected, logged or modified, so it is pure ceremony. It also makes a reader wonder whether something was meant to happen between creation and return. I'll collapse each pair into a single return of the factory call. The guard call stays first, so the order of the setup check and factory invocation is unchanged, and so are the return types: ITask<object> for the first two and ITask<IAudioPlayer> for the player.

I'm keeping CheckIsSetupCompleted as a separate statement rather than folding it into an expression. That keeps its early-throw behaviour obvious. Since semantics don't change, no new test is strictly needed. Existing tests should still confirm two things: each method throws before setup completes, and afterwards it returns exactly the task produced by the factory. Other methods in the class probably use the same pattern and are worth a look.